In GamePlayScreen3, the method that restores the saved makeup and jewellery images is named `SetDataForLipstick`, though it restores far more than lipstick. Readers are misled about what it does. It should get a name that matches its job, without any change in behaviour.

In GamePlayScreen3, `SetDataForLipstick` runs from the else branch in activation when the screen is not starting fresh. It logs a message and sets the Eyes sprite from `EyeLensUse` using the "EyesLens" preference. According to its summary, it re-enables every makeup and jewellery image and falls back to entry 0 for a missing key. Lipstick is only one layer among many, so the name undersells the method. GamePlayScreen2 and GamePlayScreen4 each have a private method with the same misleading name doing the same kind of restore. I'll give all three the same new name, `SetSavedMakeup`, so the screens stay consistent.

The method is private. The call sites in this file are probably the only callers, but I should check for any string-based Invoke or SendMessage that uses the old name. That check matters because this kind of reference fails silently after a rename. I will also update the comment in GamePlayScreen2 that mentions the old name. The body stays untouched, so a test only needs to confirm that the saved sprites still appear when the screen is reactivated.